Some local variable names in the auto-update utilities are misleading. In the SA upgrade check, the result of creating the temporary download directory is stored in a variable called `isDownloaded`, even though nothing has been downloaded at that point. In the feature elevation download, the converted `WebProxy` is called `proxyAddr`, as though it were an address. In `CheckAndGetAvailableProduct`, a plain local uses a leading-underscore field-style name. These names make the short-circuit upgrade chain harder to read and easy to misread. They should be renamed to say what each variable holds, with no change in behaviour.

The SA upgrade path calls `AutoUpdateWrapper.CheckandCreateDirectory` on `DownloadManagerConstant.TemporaryDownloadPath` and keeps the boolean it returns. That value then appears in the returned conjunction, after the junction check and ahead of `DownloadCatalogFile`, `DeCompressCabFile` and `CheckAndGetAvailableProduct`. Because the variable is named `isDownloaded`, anyone reading the chain could think a download already succeeded before `DownloadCatalogFile` runs. That conflicts with the nearby comment, which gives the order as create the temp folder, then download, then extract, then check. I am renaming it `isDirectoryCreated` so the name fits that first step and the comment.

In the feature elevation routine, `ProxyUtility.ConvertProxyToWebProxy(proxy)` returns a proxy object, which is handed to `AutoUpdateWrapper.DownLoad`. The name `proxyAddr` implies a string address, so I am changing it to `webProxy`, which says what the conversion returns. That method already declares its own `isDownloaded`, and there the name is accurate because it holds the combined download-and-extract result, so I leave it alone. Renaming the variable in the SA method also means the same name no longer carries two different meanings in one file.

In `CheckAndGetAvailableProduct`, the reader local is named `_dordeTorAgentCatalogFileReader`. The leading underscore is how private fields are usually named, so a reader could mistake the local for class state. That confusion is worse in a method whose comments point out that the product list is cached in static state (`AutoUpdateConstants.productArray`). Calling it `catalogFileReader` makes clear it is a local that lives only for this call. I am not changing the caching itself: the comment says later calls reuse the array even when `ProjectType` differs. That is a separate question from this cleanup, and I don't want to change behaviour along with a rename.

I considered renaming more widely, including the method names like `CheckandCreateDirectory`, `DownLoad` and the `LocalCatlogExtractPath` constant. Those are shared across types and probably called from other files, so renaming them would reach well beyond this file and risk breaking callers. Limiting the change to method-local variables keeps it self-contained. Each rename also has to be applied at every use of the variable: `isDirectoryCreated` in the return expression, `webProxy` in the `DownLoad` call, and `catalogFileReader` at the `GetProductsDetailFromCatalogFile` call. Otherwise the file will not compile.

Nothing observable changes, so no new test is strictly needed. Any existing tests of the SA upgrade check should still pass. If I add coverage, it should check that when directory creation returns false, the method returns false and the catalog download is never attempted. It should also check that the converted web proxy is the one passed to the feature elevation download.